When a section has ten or more questions, their numbers overflow into the next section. Each question adds 0.1 to its section's number, so the tenth question under section 2 becomes 3.0. That collides with section 3 and makes the appraisal structure confusing to read and maintain.

Question numbers should always stay below the next section's number, however many questions a section holds. Sections with fewer than ten questions should keep the familiar 2.1, 2.2 numbering. This applies wherever questions are renumbered: after a section is moved, after a question is deleted, and when a section's children are reordered.

There are three places where question (child) numbers are derived from the section's SrNo, and all three use a fixed step of 0.1. The first runs when sections are renumbered. It walks every child, deleted ones included, and adds 0.1 to a running value starting at the section's new number, leaving SortOrder alone. The second runs after a question is deleted. It renumbers the non-deleted siblings under SelectedQuestionItem.ParentNode and also resets SortOrder to a running seq. The third renumbers the live children of parentSection as parent SrNo plus count times 0.1. The existing comment in the first place already admits the flaw: from a tenth child on, the value runs into the next whole number.

The root cause is that the step is constant while the number of children is not. I want the step to shrink with the number of children in the loop. My plan is to compute a scale of ten raised to the number of digits in that count. Up to nine children the scale is 10 and the step stays at 0.1. From ten to ninety-nine it becomes 0.01, and from a hundred it becomes 0.001. The largest child then comes out at parent plus count over scale, which is always less than one, so it never reaches the next whole number. The scale is built with Math.Pow, which returns a double, but powers of ten cast exactly to decimal. Dividing 1 by the decimal scale then gives an exact step.

I could use a fixed 0.01 everywhere, but that would turn every existing 2.1 into 2.01 even for small sections, and most sections have fewer than ten questions. Making the step depend on the count keeps today's numbers unchanged in the common case. Storing a separate child index would be cleaner, but SrNo is a single decimal that other code probably sorts and displays by, so I stay within it.

There are edge cases. In the first path the count includes deleted children, while the other two count only live ones. A section with nine live and one deleted child therefore gets hundredths in one path and tenths in the others. That is consistent within each loop, but it needs to be checked against how deleted rows are treated. An empty child list never enters a loop, and the first path is guarded by Any(). Crossing the ten-child threshold renumbers every sibling, so 2.1 becomes 2.01. Accumulated decimals may keep a trailing zero, such as 2.10, so formatting should be looked at. The comments in all three places should describe the new rule.

Tests should cover several cases. Nine children should give 2.1 through 2.9. Ten children should give 2.01 through 2.10, with every value below 3. A hundred children should use 0.001 steps. SortOrder should be unchanged in the section-renumber path and sequential in the delete path. Deleted children should keep their old SrNo in the third path.